Looking up a message type by name sometimes returns the wrong type. If an earlier registered assembly has a type whose full name merely contains the requested name, that type wins over an exact match in a later assembly. A full name can even resolve to a similarly prefixed type, such as PumpLog for Pump. An exact simple or full name anywhere should win over a substring match.

Today `Find` checks registered types first. After that it walks `_assemblies` in one loop, and inside each non-dynamic assembly it tries a simple-name match and then, still in that same assembly, a full-name substring match, before it moves on to the next assembly. That makes registration order decide the result. Say the library assembly is registered first and has some exported type whose full name contains "Pump": it gets returned before the real `Pump` in the tests assembly is ever examined. Full names are also never compared exactly in this step. So an unregistered full name like "…Tests+Pump" falls through to `Contains`, and that also matches "…Tests+PumpLog", whichever comes first in `ExportedTypes`.

I'll split the work into two passes over the assemblies. The first pass accepts only `t.Name == typeName || t.FullName == typeName`, and only if it finds nothing does a second pass fall back to the substring match. Both passes keep skipping dynamic assemblies and registering what they find. Reordering the checks inside the single loop wouldn't be enough, because the problem is across assemblies. The test should register the assemblies in both orders and assert that both the full name and "Pump" resolve to `Pump`, with a `PumpLog` type present as the decoy.